Repeat settings for appointments are defined inconsistently: different parts of the app spell the repeat policy differently (NoRepeat/WeeklyRepeat/MonthlyRepeat in one place, Single/Weekly/Monthly or None in others). When an appointment is scheduled, the repeat settings are also squeezed into bytes. We want one shared repeat definition used everywhere, carried through scheduling without narrowing, so the policies cannot drift apart.

Right now UpsertAppointment builds an AppointmentScheduleData by casting appointment.MonthlyRepeat, appointment.WeeklyRepeat and appointment.Repeat to byte. Its comment warns that the values must fit 0–255, which only works as long as every side agrees on the numbering. Meanwhile the appointment code compares against RepeatPolicy.NoRepeat, WeeklyRepeat and MonthlyRepeat, while the page and the task scheduler use Single, Weekly/Week, Monthly and None. Keeping several parallel names means every mapping is a chance to get one wrong. I plan to have all of these share one policy type with Single, Week and Month. That lets the schedule data take the appointment's values directly instead of casts, so I drop the byte comment but keep the warning that StartDate.Value throws when there is no start date.

This file needs the shared namespace imported. I still need to check that AppointmentScheduleData's properties now use those same types. Every switch and comparison elsewhere has to move to the new names. The task scheduler's separate None case goes away, so I need to confirm single appointments still get a reminder through the remaining branch. A test should check that Single, Week and Month survive the upsert unchanged, along with the weekly and monthly details.